Chunks made by the world generator come out with terrain, biome ids, densities and caves, but each column's terrain normal is never filled in. Anything that reads a column's normal, such as the chunk printout in the world-gen console commands, gets nothing useful back. Each freshly generated chunk should carry, for every one of its 256 columns, the normal that the terrain generator gives for that column's world position and biome. That way normals are ready as soon as the chunk enters the cache.

Today ChunkProviderGenerateWorld makes a missing chunk by creating a Chunk, running terrainGenerator.GenerateTerrain with a position-seeded random, and adding it to the ChunkCache. The biome provider from the RandomWorldGenerator goes to terrainGenerator.Init and to the decorator, but the provider keeps no reference of its own. Nothing sets the chunk's terrain normals. The tests now expect a column's normal to equal the biome's m_Terrain.GetNormal at the world position.

I keep the biome provider in a field and, right after GenerateTerrain, loop over the 256 columns. For each one I turn i % 16 and i / 16 into world X and Z with GetBlockWorldPosX/Z, ask the provider for the biome and its intensity there, and store terrainGenerator.GetTerrainNormalAt(x, z, biome, intensity) through chunk.SetTerrainNormal. I do this in the provider, not inside GenerateTerrain, so the terrain generator's existing entry point keeps its current shape. I also look the biome up per column rather than once per chunk, because chunks can straddle biome borders. The normals have to be in place before AddChunkSync, so nothing in the cache ever sees a chunk without them. Setting the field before Init keeps both users on the same provider instance.

The column test should pin down that, in the desert chunk of seed 777, every column's stored normal equals the desert terrain module's GetNormal at its world position. PrintChunk now prints the normal, and that is a handy manual check. I still need to confirm that GetTerrainNormalAt exists on TerrainFromBiomeCellData with this signature and uses the intensity the way the test expects.